Tests that drive Form1's network features through ProgramHost.Principale are unreliable. Downloads finish on a thread whose default Form1 is not the one the test holds, and loopback test servers can starve the thread pool. Tests should see results on the real form, reliably.

Principale shows My.Forms.Form1 once and returns it. After that, each xunit test runs under xunit's own SynchronizationContext. Asynchronous downloads started from a menu click therefore resume on some other thread. There, the default instance My.Forms.Form1 resolves to a different form, not the one the test inspects. I want each call to install a WindowsFormsSynchronizationContext before returning, so continuations land on the program's UI context. I do this on every call, not only on first show, because xunit replaces the context per test.

The loopback cluster and test site each park a pool thread waiting. With the default minimum, the pool grows slowly and can stall everything. Raising SetMinThreads to 32/32 at startup avoids that. This is cheaper than reworking those helpers.

The ReteTests network tests, such as ServerListUpdate_ListsDownloadedServers, should now pass consistently and see their results on the returned form.